When the ERP sync maps a record's STypeID, the resulting Custom2 value comes from the wrong lookup table and shows Custom1 data instead of the second custom type's code and name. STypeID should resolve against its own table so Custom2 carries the correct number and name.

Right now, when STypeID is non-blank, the code adds it as a parameter and queries Custom1 for the row whose TypeId matches. Then it maps Id, UserCode and FullName into a NoAndName and assigns that to result.Custom2. A comment even states that STypeID is looked up in Custom1, "the same table the FTypeID lookup uses." That is the bug. The second custom dimension's codes live in the Custom2 table. So a TypeId from Custom2 either returns nothing or returns an unrelated Custom1 entry with the same TypeId, and the wrong no and name get synced.

The fix is to point the query at Custom2. The column aliases and the ToEntity<NoAndName> mapping stay as they are, and I drop the misleading comment. I'm not changing the blank-STypeID guard, so Custom2 is left unset in that case, as it is today. Custom3 keeps reading c3TypeId from the data row. A test should use an STypeID that exists only in Custom2, or whose TypeId is also in Custom1 with a different name, and assert that Custom2 gets the Custom2 row's UserCode and FullName.